When a user creates a switch or outlet group, or picks the 4-digit code option in the "Enter Your Code" dialog, the app sometimes never shows the follow-up dialog. The switch/outlet selection, the token entry dialog, or the later device list refresh and table reset can silently fail to appear. The flow then stalls with no feedback, or leaves a stale device list. These delayed steps should always happen, however memory pressure or garbage collection timing falls. Tests that drive pairing and group creation need this to be reliable, or they fail at random.

In this handler, each delayed step is scheduled by constructing a System.Threading.Timer inline and throwing away the reference. That covers the checkbox dialogs for switches and outlets, the one-second setDeviceList plus resetTable refresh, and the 500 ms showTokenDialog call. A Timer that nothing roots is eligible for collection, and once collected its callback never runs. So whether the dialog appears depends on whether a GC happens inside the 500 or 1000 ms window. That explains why the failure is intermittent rather than consistent.

The fix I want is to keep the timer reachable. I'll add a private field, delay, on the handler and assign every one of these timers to it. The handler instance lives long enough, so the field roots whichever timer is pending. I'd rather not keep a list of timers, because these flows are sequential and only one delay is outstanding at a time. Reassigning the field when the inner refresh timer is created while the outer one is still referenced does drop the outer reference. By then, though, the outer callback has already run, so that's fine. I could also switch to Task.Delay, but that changes threading semantics for the UI handler calls. Keeping Timer keeps the behavior identical apart from lifetime. I'll add a comment on the field explaining why it exists, so nobody "cleans it up."

The tests should pin down that the post-pairing state settles. Waiting for the shadow profile list to have the expected length is stricter than a non-null check. Between tests I should also reset static state such as DeviceHandler.CurrentThermostat, so each simulated phone starts like a fresh process.